The test code opens list files with a name field and a status field in two separate places: RuleTests has a private helper, and the shared Ui helper's WriteList builds the same fields without checking that the open succeeded. I want one place that defines this layout, so the copies cannot drift apart.

Right now RuleTests has a private static OpenList. It builds a NORLAVIO with a 25-character string field and an integer field, then asserts that OpenDatabase returns 1. Ui.WriteList repeats the same field setup inline, opens with FileMode.Create, and ignores the return value, so a failed open there would go unnoticed. I'll move OpenList into Ui as a public static and document it as the fields ShopList gives a list. WriteList will call it, which means it now checks the open too. RuleTests drops its copy and calls Ui.OpenList in RecordFileLayout and RecordFileReading.

Ui probably doesn't have the xUnit Assert in scope, so inside it I'll write Xunit.Assert.Equal in full. All three callers of the helper pass FileMode.Create, but keeping the mode as a parameter costs nothing. While I'm in Ui, I'll also make Stop accept any Form and remove its PPCForm controls, so the cleanup after a failed test can reuse it.